The scene builder assigns layers to the selection screen's cover box and the game-over buttons by fixed numbers. Those numbers only match if the project's layer settings happen to line up, so a reordered or differently configured layer list silently puts objects on the wrong layer and breaks raycasts and touch handling. The loading screen's gauge also does not behave like a proper UI image. Layers should follow their names, and the gauge should be built as a real UI image.

Right now the class keeps two constants, CoverLayer = 8 and UILayer = 5, and passes them to Box for the "Cover" box in the music-select scene and for the "Restart" and "MusicSelect" buttons in GameOver. Layer 5 is Unity's built-in UI layer, but layer 8 is a user slot: it is "Cover" only if the project defines it there. The scripts that hit-test these objects probably filter by layer, so a wrong number makes taps miss. I'll look each layer up with LayerMask.NameToLayer("Cover") and LayerMask.NameToLayer("UI") and drop the constants. I'm switching UI as well, not just Cover, so that every layer is resolved the same way. The catch is that NameToLayer returns -1 for an unknown name, so I still need to check how Box applies the layer. A missing "Cover" layer should fail loudly, not fall through quietly.

The loading gauge is made with Make("LoadingGage", null, 0, -3), which has no parent, and then gets an Image added with fillAmount set to 0. An Image on a loose object with no Canvas above it probably never draws or fills. The Image helper already in this class probably builds the object the way other UI images are built, under a canvas with a RectTransform. So I'll call Image("LoadingGage", 0, -3) and then set fillAmount through GetComponent<Image>(). Before relying on this I need to confirm that the helper really adds an Image component, because otherwise GetComponent returns null.

A test should check three things. The Cover box lands on the layer named "Cover". Both game-over buttons land on the "UI" layer. The loading gauge has an Image whose fillAmount is 0 and which sits under a canvas.